The status bar's progress tracking misbehaves when several threads request, release, suspend or resume progress notifications at once. Two callers asking for the same key can race and hit a duplicate-key error, or end up with separate notifications and wrong reference counts. Removing one progress while another thread reads the list can corrupt it. Suspending or resuming with a custom key comparer can also fail: a key the comparer accepts may still not be found. Registering, releasing, suspending and resuming should be consistent under concurrency and should work with any key the comparer considers equal.

Today `FProgressNotificationList` is touched from several entry points, but only part of that work happens under `lockHelper`. `RequestMarqueeProgress` runs `ContainsKey`, then `Add`, then `AddReferenceCount` with no lock. Two threads asking for the same key can both see it missing, and the second `Add` then throws. Even without a throw, the check and the reference-count increment are not atomic. `DisposeProgress` removes the entry with no lock, so it can collide with any other reader or writer. `SuspendProgress` and `ResumeProgress` take the lock, but only after checking `Keys.Contains` outside it. The entry can vanish between the check and the lookup.

Those two methods have a second problem. They test membership with the caller's `aKeyComparer`, but then index the dictionary with the caller's own `aKey`. The indexer uses the dictionary's equality, not `aKeyComparer`. So a key the comparer matches can still throw on lookup. I want to resolve the stored key inside the lock, using `First` with the same comparer, and index with that. If more than one stored key matches the comparer, this picks the first one found. That seems acceptable, since the old check also only asked whether any key matched.

My approach is to widen the existing `lockHelper` so it covers every read-modify-write of the list. I also move the membership checks inside it rather than keep them outside. A concurrent collection alone would not make the check, the add and the reference-count increment atomic, and it would not fix the comparer mismatch. Reusing the one lock keeps the ordering clear. Monitor locks are reentrant, so nested use on the same thread is fine. In `DisposeProgress`, only the `Remove` needs the lock; unsubscribing `Progress_NotificationReceived` can stay outside it. I still need to check whether `AddReferenceCount` or the suspend and resume paths raise events that another thread handles while waiting on `lockHelper`, because that could deadlock.

Tests should cover several things. Many threads requesting the same key in parallel should get one shared notification whose reference count equals the number of requests. Parallel request and dispose should never throw. Suspend and resume should work when called with a key that is a different instance but equal under `aKeyComparer` and not under default equality.